Several scripts that slide UI or guide elements in and out keep their remembered resting position in a field called just `vector`. The name says nothing about what it holds, so the show and hide tweens are hard to read. These fields should get descriptive names. Behaviour stays exactly as it is now.

In `Guid`, `Init` moves the object to `Vector3.up * 400` in local space and then stores its world position in a field named `vector`. Later `GuidMove`, when `completed` is true, tweens back to that stored point with `DOMove`. So the field is the object's start position, and I'll call it `startPosition`. Only two references use it here: the assignment in `Init` and the `DOMove` target. The value, the capture point and the recycle-on-complete logic all stay as they are.

The UI panels that share this pattern get `restPos`. That covers `UIGold`, `UILevel`, `UICrop`, `UIDiamond`, `UIProduce`, `UIIconDaily`, `UIIconRain` and `UIGuidPos`. Those all capture `anchoredPosition` in `Init` and offset from it when hiding. Some of them carry a redundant `(Vector3)` cast, and I can drop it because Vector2 converts to Vector3 implicitly. This is a pure rename with no new behaviour to test. The useful check is that the project compiles and that no stray `vector` reference remains in any of these classes.